The online-ordering and month-end business classes these POST endpoints call into have been renamed in the business layer. This controller still calls them by their old names, so the WEBAPI project no longer builds. Every endpoint here needs to call the renamed classes again, and nothing else should change. Route names, parameters, return types and behaviour must stay exactly as they are, so that front-end clients posting to SaveProductsList, SaveCategoryToTerminal, UpdateReconBalances and the other endpoints keep working without being touched.

Right now the product-list, added-product, category-to-terminal and display-sequence endpoints delegate to static methods on SdlOnlineOrderingProduct. UpdateReconBalances calls SdlMonthEnds.UpdateReconBalances and then always returns true. The business classes have been given their new names, and the sibling controllers and the accounting code are being repointed at them. So the only thing wrong in this file is the stale class references. The fix is to point each call at the renamed class and leave the method names and arguments alone. The method signatures on the business side are probably unchanged, though I still need to check that each one (SaveAddedProd, SaveDisplaySequenceSubCategories and the rest) exists with the same parameters.

I could add a using alias or a thin forwarding class that keeps the old Sdl names. That would avoid touching each call site, but it would leave two names for the same thing and hide the rename. Other files in the same effort reference the new names directly, so I'll do the same. I'm deliberately not renaming the model types such as OnlineOrderingProductModel, CategoryStoragePrinter or SaveCategoriesModel. The HttpPost route strings also stay as they are, because they are the public contract. UpdateReconBalances keeps ignoring the call's outcome and returning true. That is existing behaviour and outside this change.

This controller is also being split into partial classes across several files, with the Route, ApiController and ReloadCache attributes declared once. I need to confirm this file's class declaration agrees with that, so the attributes aren't duplicated or lost. I should also grep the remaining controllers and business code for any leftover SdlOnlineOrderingProduct or SdlMonthEnds references. A clean build is the main check. Beyond that, a test should pin down that posting to SaveProductsList and UpdateReconBalances still resolves under the same route and still reaches the business layer with the same arguments.